TransformPoint gives the wrong answer for a component with no rotation set. It returns the input point unchanged instead of offsetting it by the component's position, so points on such components land in the wrong place in master's frame. A missing rotation should act as identity, and the position should still apply.

Right now TransformPoint checks `this.data.rotationD == null` and, if it is null, returns `v` as is. It skips the rotation, which is fine, but it also skips the translation by `this.data.position`. An unrotated component placed at (1,2,3) therefore maps (1,0,0) to (1,0,0), even though the comment further down says identity rotation with that position should give (2,2,3). The null-rotation path is supposed to match the identity-rotation path, and today it does not.

The fix is to give back a new `cytatec.Vector3d` set to v plus position, component by component. I build a fresh vector rather than changing `v` in place, so the caller's vector is left alone, just as on the normal path, which also returns a new `ret`. I could pass an identity rotation through the general code instead, but the short-circuit is simpler. A test should check that the null-rotation result equals the identity-rotation result for the same position, and that the input vector is not changed. Callers that relied on the old passthrough probably need a look.